If an instance's connect fails and a later instance for the same server, item and polling mode then connects and gets cached, disposing the failed instance tears down the cached shared connection. This breaks the live instance. Only an instance that actually shares the cached session should release it.

In Dispose, after cancelling the background worker, the code builds the key from _urlServerConvert, _itemName and _useAsynchPolling. If _CurrentConnections contains that key, it treats the cached entry as its own connection and runs the shutdown and decrement path on it. The key is the only check. An instance whose connect failed was probably never counted against that entry, and it holds a different session. Even so, it still finds the key once a later instance has connected, and it wrongly shuts down the live connection.

The fix I want is to also require that the cached instance's Session equals this instance's _DaSession before touching the entry. That ties the release to actually sharing the connection. Keying on the reference count alone would not help, because the counts are probably correct while the owner is wrong. I also add a comment explaining the case. The test creates a failing instance, then adds the item and creates a live instance. It disposes the failed one and asserts that the cache key remains and that SetValueActive still works. Disposing the live instance should then remove the key.